Goals of the "never use an item" kind (target 0) show as met in the per-goal failure breakdown whenever their count is zero. A level can then report failure while those goals still look satisfied. Such goals should always report as not met in that breakdown.

Today, `IsFailedDetals` handles each `otherAnim` entry in one of three ways. If the key is missing, or its count is below the target, the entry is false. Otherwise, a `use_` key with target 0 gets `otherAnimStatus[key] == 0`. That mirrors how `IsPassThisLevel` counts such goals. The failure box only shows these entries once distance and beans are met, so at that point a failed level means an item was used. Even so, every never-use goal whose count is still zero shows as satisfied, next to the one that actually broke. The in-level marks that read the same list probably tick the never-use goal "finished" at the start, before the player has done anything.

I'll make the target-0 `use_` branch always add false and update the comment to explain why. I won't try to work out which item was used, because the box can't show more than "failed" here. The missing-key and below-target path stays as it is. In `RulesTests`, after `use_rush`, the expected list becomes true, true, false, false, false, false. The notify test that expects a never-use goal marked finished no longer holds and goes away.